The enrollment rule that checks whether a student has finished their other tracks before joining a new one no longer builds. Study systems and enrollment statuses now live in one shared set of enums, and this rule still uses the old names: Free and Levels study systems, an integer Active status nested in Enrollment, and a raw number for group requirement. The rule should compile against the shared definitions and keep its behaviour: skip per-module systems, apply the highest-level check to per-class tracks, and count only accepted enrollments. Sibling enrollment rules are being moved to the same definitions.

Right now the rule loads the student's enrollments in other tracks of the same study system as the target group. It leaves out tracks whose system is StudySystem.Free and counts only enrollments whose Status equals (int)Enrollment.EnrollmentStatus.Active. For each remaining track it decides whether the track is complete. A StudySystem.Levels track is complete when the student has an active enrollment, in a campaign that has ended, in the group with the highest Level. Any other track is complete based on how many of its groups have a Requirement other than 2, compared with how many ended, active enrollments the student has there. Status is compared as an int, and Requirement is compared with a bare 2.

The cause is the move to the shared enums in galneTra.Academics.ViewModels.Studies.Enums. StudySystem now has PerModule and PerClass, and EnrollmentStatus has Accepted. The sibling rules show how the old names map. PreviewGroupCompletedRule turns NL into PerModule and Standard into PerClass, and StudentNotOnParallelSectionRule swaps EnrollmentStatus.Active for Accepted. In this rule I map Free to PerModule, because both mean "no track-completion prerequisite", and Levels to PerClass, because it is the level-by-level system. Since the entity's Status is now typed as the enum, I compare it directly with EnrollmentStatus.Accepted instead of casting to int. Requirement is probably an enum now too. I don't know its member names for sure, so I cast it to int and keep the existing != 2 test. That matches what StudentNotOnParallelSectionRule already does, and it keeps the meaning without guessing a member name.

The file needs the Studies.Enums using. The comment above the per-class branch still speaks of a "Levels track". That is harmless, but I should check it still reads correctly. Other rules that reference the old StudySystem or status names will need the same treatment, and a build of the whole project will find them.

Tests should pin down four cases. A PerModule enrollment never blocks. A PerClass track counts as complete only with an Accepted enrollment in the highest-level group whose campaign ended before now. In other systems, groups with requirement value 2 are excluded from the count. Enrollments in any status other than Accepted are ignored.